ProjectEmailTemplate no longer builds because its EmailTemplate base class no longer takes or keeps a recipient. Project emails still need their To address, so it must be kept and readable on the project template, with the other values passed through unchanged.

Today the constructor hands the base class four strings: from, to, subject and body. The base constructor now appears to take a wider set of arguments that includes the project id but no recipient. I don't want to put To back on the base class, since that class has no To. So I'll keep the recipient on ProjectEmailTemplate as a get-only EmailTo, set in the constructor. I'll pass from, subject and body to the base in their new positions and hand it the project id too. The remaining base arguments get neutral values (0, null and DateTime.MinValue), because this template is built in memory rather than loaded from storage. I still need to check what each of those base parameters means.

Callers that read EmailTo through a variable typed as the base class will no longer compile, so every use of EmailTo still needs a look. A test should build a ProjectEmailTemplate and check that EmailTo, the from, subject and body values, and ProjectId come back as they were passed in.